Several reply data types break on ordinary data. A DscMessage that contains '<' or '&' and is not well-formed XML makes serialization throw, although the neighbouring text fields handle such text. A reply whose detail-level-4 element is empty cannot be serialized again after it is read. The pin-lock deadline also moves forward every time it is read, because it counts from the current clock rather than from when the reply arrived. DscMessage should round-trip as plain text, an empty level-4 section should leave a usable object, and the lock deadline should stay fixed.

Right now the serializer writes DscMessage through InnerXml, so the string is parsed as markup. Text such as "a < b" makes it throw, while every other string field goes through InnerText. The reader also takes DscMessage back through InnerXml. Switching only the writer would turn an escaped "&lt;" into literal entity text on the way back, so both sides move to InnerText. The sibling types that set debit text, Message and LanguageShortISO through InnerXml get the same treatment, so the codebase stays consistent. One edge case: an older document that really carries nested markup inside DscMessage will now come back as its text content only. I think that is acceptable, because the field is meant to be a message string.

The case 8 branch assigns DetailLevel4Info.DeserializeFromXml directly. That deserializer returns null for an element without children, so an empty level-4 element replaces the default instance with null, and a later SerializeToXml throws. I keep the existing instance when the result is null rather than changing the nested deserializer's contract, which other callers may rely on. As I read them, levels 2 and 3 always write children, so their branches should not hit this on our own output. I update the comment there to say so.

The pin timeout getter returns DateTime.Now.AddTicks(_pinTimeoutTicks) whenever AccountPinTimeLocked is set. Each read therefore pushes the deadline later and the user never sees it approach. I store a creation timestamp, initialised when the object is built, which is probably when the reply is parsed, and count the lock from that. CommLayerWrongPinEx has the same bug and gets the same fix. Tests should check that "a < b & c" round-trips exactly through DscMessage, that an empty level-4 element still serializes after being read, and that two reads of the locked-until value some time apart return the same value.